The ad settings loader only works for Android. On iPhone it still downloads from the Android settings link and falls back to the Android bundled file, so iOS builds get the wrong ad settings. Also, if the downloaded settings fail to parse, nothing falls back to the bundled file. iOS should use iosLinkXML and iosXmlDataFile, and a bad download should still leave valid settings and load the next level once.

Right now the non-local branch always builds the WWW from androidLinkXML. When loadXML gets empty text, it always parses androidXmlDataFile. So iOS never touches its own link or its own bundled file. I can fix both places by checking for RuntimePlatform.IPhonePlayer at the point of use, choosing iosLinkXML or iosXmlDataFile there and keeping Android as the default. That is simpler than adding a separate iOS path through the coroutine.

The second problem is in GetServerXml. The download callback clears waitForInternet before it calls loadXML. If the served text is malformed, or a value like the delay integer doesn't parse, loadXML throws. The flag is already false by then, so the timeout after timeToWieghtForLoading does nothing and the bundled settings never load. If I clear the flag only after loadXML returns, a failed parse leaves it set, and the timeout loads the bundled file. A good download still clears the flag, so the timeout stays quiet and the level loads once. This probably assumes loadXML throws before it loads the next level, which I still need to confirm. The comments describing the one-shot flag should be updated to match.

Tests should check three things. A served file is applied on iOS through the iOS link. A local load on iOS uses the iOS bundled file, which can be told apart by a different delay value. An unparseable download falls back to the bundled value, and "Level loaded: 1" appears only once.